The Android UI project has moved from the numbered folder 026_MiviNorUIDroid to src/MiviNor.UI.Droid. The tests still point the Android resource directory at the old folder, so they cannot load the app's resources. They should find the resources at the new location.

The error-screen test sets Android.Content.Res.ResourceRegistry.ResourceDirectory, but only if it is still null. It builds the path from AppContext.BaseDirectory, climbs five levels up, then appends "026_MiviNorUIDroid/Resources". The folder now lives under src/MiviNor.UI.Droid, so that path points at a directory that no longer exists. MainApplication.OnCreate would then read from it. Because the assignment uses ??=, whichever test sets the directory first wins for the whole run. So one stale copy of the path can break tests elsewhere, and every copy has to change together.

I'm keeping the five-level climb from the output directory and only swapping the tail for "src/MiviNor.UI.Droid/Resources". That assumes the test output still sits at the same depth below the repo root. I think it does, but I should check it against the build layout. The same fix has to go into the side-panel test and into ANDROID_RESOURCES_DIR in the process-launching test, which joins the path onto Repo. I'll also update comments that still use the old numbered project names. Then I'll search for any leftover "026_" references. The test to trust is the error-screen test itself: OnCreate should run, and the error screen should appear with the resources loaded from the new folder.